In the merge logic of `Token`, the local variable that picks where the score popup appears is named `TempoDaVida` ("lifetime"). That name suggests it holds a duration, but it actually holds a `Token`: the group member whose cell the score effect spawns on. Anyone reading the merge and score code is misled about what the variable means. Please give it a name that says it is the token the score is shown on. Behaviour must not change: the same token must be chosen and the score must appear in the same place.

Right now the merge routine starts with the current token as `TempoDaVida`. It then walks `CombinandoCom` and each member's own `CombinandoCom`. Any token whose `PresoPattern` is empty and whose `TempoParado` is less than or equal to the current pick replaces it. Because the comparison is `<=`, ties go to later entries. When `Board.board.ChainMode` is true and `UltimoTokenChain` is set, the pick is overridden with that chain token. Both `ScoreEffect.Spawn` calls, the one in the merge-threshold branch and the one in the else branch, then use `TempoDaVida.AnexadoEm.transform.position` as the popup position.

The problem is only the name. "TempoDaVida" reads like a lifetime or timer value, especially next to the `TempoParado` field it is compared against. A reader could easily think the variable holds a time rather than a `Token` reference. The comment above it already says it "ends as" a token whose cell gets the popup, so the name and the intent disagree. I'll call it `TokenDoScore`: it is a token, and it is the one the score is displayed on.

I considered going further, for example pulling the selection into a helper that returns the score token, or renaming `TempoParado` too. That would widen the change and risk touching selection behaviour, which the task rules out. A plain local rename is enough to fix the misreading. The name is private to this method, so the rename cannot collide with anything outside it. I still need a quick search within the method to be sure nothing else is named `TokenDoScore`.

The edits are the declaration, the comparisons and assignments inside both loops, the chain-mode override, and both spawn calls. I'll also update the explanatory comment so it names the new variable. The logic stays exactly as it is: the `<=` tie-breaking, the `PresoPattern == ""` filter, the chain-mode override, and the 4-or-5 merge threshold.

Since this is a pure rename, a test would pin down the existing selection. In a group where several unlocked members share the smallest `TempoParado`, the popup appears on the later one, and locked members never replace the current pick. In chain mode with `UltimoTokenChain` set, the popup goes to that token. Score values should also match what they were before, for example 60 for a 4-piece merge without the extra reward.